Removing an event handler from a StdFormat event wrapper, and from the similar wrappers in RDO, MSDataReportLib and ConnectionDesignerRunMode, can throw a NullReferenceException when the sink-helper list has never been created. Removing a handler that was never attached should just do nothing.

Each remove accessor takes the lock and reads m_aEventSinkHelpers.Count straight away. It then walks the list looking for the helper that matches the delegate being removed. If no handler was ever added, the list field is probably still null, because it is likely only created on the first add or connection. The Count read then dereferences null. So unsubscribing before subscribing, or after teardown has cleared the field, throws instead of being a no-op.

The smallest fix is to check for null and return early at the top of each remove body, before Count is taken. Returning inside lock or Monitor.Enter/try still releases the monitor. I'd rather not create the list eagerly, because that could change when the connection point gets set up. The same pattern repeats across many generated wrappers, so every remove accessor needs the same guard. A test should remove a handler on a fresh object without adding one first, and check that nothing throws.